The hand-written render tree code across the Article blocks and the contact block is cluttered with needless casts. Attribute values are wrapped in `(object)`, and child content fragments are wrapped in `(MulticastDelegate)`. These casts add noise and make the builder calls hard to read and review. They also look like they matter when they do not. The wanted outcome is cleaner builder code that passes the values straight through, with rendering behaviour exactly as it is today.

In this block's BuildRenderTree, each `AddAttribute` call on the Button component casts its argument. The "Type", "ButtonHrefLink" and "positionButton" values are cast to `object` after going through `RuntimeHelpers.TypeCheck`. The "ChildContent" RenderFragment lambda is cast to `MulticastDelegate`. The lambda writes `this.LinkItem.Title` at sequence 5. None of these casts changes the value the builder stores. They only make the lines long and suggest an overload choice that is not really being made.

I am dropping the casts and passing the expressions directly. The sequence numbers, attribute names and the `TypeCheck` wrappers stay. `TypeCheck` still pins the expected types (`Button.ButtonType`, `LinkItem`, `Button.ButtonPosition`), so dropping the cast does not loosen any type checking. The alternative would be to keep `(object)` for consistency, but the point here is readability.

One thing I need to watch is overload resolution. `RenderTreeBuilder.AddAttribute` has typed overloads, and the typed ones include string, bool and delegate-like types. Without the cast, a string or bool value may bind to one of those instead of the object one. The same goes for the RenderFragment now that it is no longer a bare `MulticastDelegate`. For component attributes I expect the stored frame value to be the same, but that is worth confirming. The same cleanup applies to the sibling Article blocks and to the contact block. Its Panel and Icon attributes carry the same `(object)` casts, and there the overload question is sharpest, because string and bool values such as UserClasses and PillVisible are passed.

Tests should render each block and check two things. First, that the markup is unchanged. Second, that a null `LinkItem` still fails when the child content renders, as the existing comment says.